Three things in the built GamePlay scene are wrong. First, when the player flies the helicopter, the whole helicopter body spins instead of only the rotor/trigger part. Second, missiles fired by the player come out of the spawn point pointing the wrong way and move too slowly, because the missile model faces backwards and no speed adjustment is configured. Third, the explosive trap's TNT is visible and collidable from the start, when it should stay hidden until the mission enables it. All three should behave like the real game so the scene matches expected play.

The scene builder creates the Helicopter root with HeliCopterRotator on it, next to Rigidbody, HeliController, AudioSource and FireChecker. It disables the rotator together with the controller and audio. Boarding enables the rotator, so the root object it sits on turns, and the root carries the body, the camera target chain and the guns. What should spin is the trigger child, the object with the Heli component. So I am moving HeliCopterRotator onto HeliTrigger and starting it disabled there. The boarding test checks the rotator on HeliTrigger, so the Heli flow probably looks it up on that object, and I should confirm that. The root's disable line then covers only HeliController and AudioSource.

One side effect matters. HeliCamTarget is a child of HeliTrigger, so when the trigger spins the camera target orbits with it. CameraSmoothFollow currently adds target.rotation * offset, which would whip the camera around. Dropping the rotation from that offset keeps the view steady, and that change travels with this one. The minimap's playerTransform also points at HeliTrigger. A rotating trigger only changes orientation there, not position, which is probably fine, though the minimap icon may need a look.

For the player's missile, the spawn point sits at local (0, 1.5, 1) with no rotation. The missile model faces backwards, so I am giving missleSpawnPoint a local 180° yaw. I considered rotating the prefab instead, but the spawn point is something this builder owns, so the fix belongs there. missileSpeedAdjustment was never assigned, so it probably defaulted to zero. I am setting it to 30 in the same tuple that sets missile, cashCivilian and bulletDamage.

The ExplosiveTrap is built with a MeshRenderer and a BoxCollider, and both start enabled, so the trap shows and blocks the player before its mission. I am disabling both right after the collider is made so that EnableTNT can reveal it. The TNT child has its own renderer, which I leave alone for now. Whether the child should also be hidden depends on what EnableTNT toggles, and that needs checking.

Tests should pin these down. After boarding, HeliTrigger's HeliCopterRotator is enabled and the Helicopter root is at its flight height; after landing, the rotator is off again. A fired missile should travel forward from the player at the adjusted speed. Before EnableTNT, the trap's renderer and collider are off, and after it they are on. Separately, FullHealth now passes playerHealth - 100, which is worth covering if health is restored through the revive path.